The LotusToCloud code uses a naming convention where parameters carry a `p_` prefix plus a type hint, such as `p_iYear` or `p_strSpeed`. Several parameters break it. In `ANSIDateFormat`, the boolean is called just `OnlyDate`, while every other parameter of that method follows the pattern. Rename the outliers to match so the code reads consistently and parameters are easy to tell apart from locals and fields. Behaviour must not change.

`ANSIDateFormat` takes year, month, day, hour, minute and second as `p_iYear` through `p_iSec`. Its last argument, the flag that picks the date-only format over the full date-and-time format, is called plain `OnlyDate`. Because it lacks the prefix, a reader inside the body could take it for a field or property. I will rename it `p_bOnlyDate`, using `b` for bool to match how `i` and `str` are used elsewhere. I also need to update the `<param name>` in the XML doc comment. If I don't, the documentation no longer matches the signature and the compiler will probably warn about it.

The method is private, so callers pass arguments by position and none of them need to change, unless some call uses a named argument. A quick search for "OnlyDate:" will settle that. In the other file, the same cleanup renames parameters such as `p_UserName` and `labelName`. No test should notice any difference. The output for both branches of the flag stays exactly the same.